The desktop server's command dispatch matches incoming phone requests against bare string literals such as "playPause", "volSet", "mousemove" and "proHandshake", and the paywall broadcast uses the literal "openPaywall". These wire names are scattered and easy to mistype, and nothing ties them to the phone side. I want the command names defined in one shared place that the dispatcher and the broadcast refer to. The wire protocol must stay exactly as it is. A couple of misleading names around the Bluetooth path, such as the "phone classic" flag for Bluetooth clients, should also read clearly. Behaviour must not change.

Today the request handler switches on `request.Mode` with one string literal per command. That covers playback, volume, mute, player start, clipboard, seeking, fullscreen, hotkeys, mouse and keyboard input, session selection, sleep timer, power actions and the pro handshake. `RequestConnectedPhoneToOpenPaywallAsync` passes the literal "openPaywall" to `BroadcastStateToAllClientsAsync`. A typo in any of these literals compiles fine and fails silently, because the switch just falls through and the phone's command is ignored. That is the real motivation. I want every command name in a single set of constants so the dispatcher, the broadcast and, I hope, the phone client share one vocabulary.

I'll use a static class of `const string` fields, something like `ProtocolCommands.PLAY_PAUSE`, rather than an enum. The wire format is a string in `request.Mode`, so an enum would need parsing and a mapping layer, which adds a second place for mistakes. C# `case` labels need compile-time constants, so these must be `const`, not `static readonly`. The most important point is that each constant keeps the exact current value. That includes case: "mousemove", "mouseclick" and "kbtext" are lowercase while "Clipboard" is capitalised. Renaming the identifier to something clearer like `KEYBOARD_TEXT` or `TOGGLE_FULLSCREEN` is fine only if the value stays "kbtext" or "fullscreen". I still need to check that the constants class holds those values exactly and that nothing duplicates a value, since two equal constants would break the switch at compile time.

The case bodies stay as they are. Some branches `break` and some `return`, and that choice decides whether code after the switch runs. I'm not touching that, only the labels. The `fullscreen` branch also passes the literal "fullscreen" to `ExecutePlayerHotkey`. That string is a hotkey name, not a wire command, so I'm leaving it as a literal. Folding it into the protocol constants would blur two different vocabularies. The pro handshake branch keeps its existing call unchanged; this is purely a naming pass.

Separately, in `SendCurrentStateToClientAsync` the local `isPhoneClassic` is really "this client is connected over Bluetooth". It comes from comparing `client.Transport` to "Bluetooth" case-insensitively. I'm renaming it to `isBluetoothClient` and renaming the matching parameter of `HybridMediaService.BuildStatePayloadAsync` to match. That parameter gates whether `ImgBase64` gets filled when the art hash differs from `lastArtHash`: Bluetooth clients get the hash but no image. The default stays `false`, so existing callers behave the same. Anyone calling with a named argument would break, so I should search for `isPhoneClassic:` usages.

In the Bluetooth listener setup, the temporary `rfcommResult` is assigned to `rfcommProvider` immediately and never used again. I'll assign the awaited `RfcommServiceProvider.CreateAsync` result directly. The null check and listener creation after it are unaffected.

For tests, the useful thing to pin down is the wire contract. A test should assert each constant's exact string value, for example `PLAY_PAUSE == "playPause"`, `CLIPBOARD == "Clipboard"`, `OPEN_PAYWALL == "openPaywall"`, so a future rename can't quietly change the protocol. A dispatch test that feeds a request with each mode and checks that the right service method is called would catch a wrongly wired case label. A payload test should confirm that with the Bluetooth flag set `ImgBase64` stays empty while `ArtHash` is still populated.